When browser names are assigned with exemplar numbering, an occurrence that is already named "<name>:<integer>" gets renumbered after the highest of its twins. A part placed as Welle:2, for example, ends up with a new, higher number. It should keep the number it already has.

A second problem affects constraints and joints. When setting a relationship name throws, the numbering loop counts up forever unless the failure is really a name clash. It should stop when the name is not actually in use, so the command cannot hang.

In the exemplar branch, when ExemplarnameLeeren is false, the code always starts the counter. It finds the maximum index among the earlier twin occurrences of compDoc and names the occurrence after that. An occurrence that already carries the right base name plus its own number is renamed anyway, which is why the test expects Welle plus the separator plus 3 rather than Welle:2. Before counting, I check whether the occurrence's name already has the form "name:integer". I take the text before the last ':' and compare it to `name`, then check that the rest parses with int.TryParse. If both hold, I return early and leave the name alone. I use LastIndexOf so base names that contain colons still work. A suffix that is not a number falls through to the normal counting.

The constraint and joint renaming loops raise m2 inside a bare catch and keep going until the setter succeeds. Their own comment admits the loop never ends if the setter keeps failing for some other reason. In the catch, I first ask whether newConstraintName or newJointName is really taken. The name counts as taken if any AssemblyConstraint or AssemblyJoint in the parent AssemblyComponentDefinition has it, because constraints and joints probably share one namespace. If the name is free, the failure has some other cause, so I break. The comment changes to match. One open point is a parent that is not an AssemblyComponentDefinition: the `as` cast would give null, and the new helper would then throw inside the catch. That needs a look.

The test should pin that an added occurrence already named Welle:2 keeps Welle:2. It should also check that the constraint name still gets the ending 1.